Calling SetValue on the global settings with a null value currently fails with a NullReferenceException, and only after the setting has already been partly changed. A null value should be rejected clearly, with the argument named, before anything in the settings is touched.

Right now SetValue finds or creates the subsection and the GlobalSettValue, then assigns settValue.Value from settValue.SetValue(Value), and only afterwards reads Value.GetType() to fill ValueType. With a null Value, that read throws a NullReferenceException. By then the settings may already be mutated: the subsection may have been created when createSubSectionIfMissing is true, the value entry may be new, and Value may be overwritten while ValueType still holds the old type. The caller gets a confusing error and settings that are out of sync.

I'll add a guard as the first statement, throwing ArgumentNullException("Value") before any lookup or creation. Null-checking just before GetType would still leave the earlier changes in place, so that isn't enough. Storing null with some default type is possible, but nothing here says null is a valid setting, so rejecting it is the honest contract. I'll also fix the comment at the GetType call. A test should pass null with createSubSectionIfMissing true and check for ArgumentNullException naming "Value", that no subsection or key was added, and that an existing entry keeps its value and type.